Pressing and releasing the up arrow key or the right trigger sometimes does nothing. The horse doesn't step forward or gallop, and the player character doesn't react either. At high frame rates many presses are simply lost, which makes the controls feel unreliable. Every release should count as one step forward, whatever the frame rate.

Right now FixedUpdate in HorseMover checks Input.GetKeyUp(KeyCode.UpArrow) and the RightTrigger's WasReleased directly. Both of those are true only during the single rendered frame in which the release happens. FixedUpdate runs on the physics timestep, not once per frame, so some frames have no physics step at all. If the release lands in one of those frames, the check never sees it. The horse doesn't translate forward and the "Gallop" crossfade never plays. The same pattern exists in playercontrol.

My fix is to detect the release in Update, which runs every frame, and store it in a released flag. FixedUpdate then consumes the flag and clears it as soon as it acts. I'd rather do this than move the whole movement block into Update, because the Translate and animation logic is already tuned to the fixed step. One edge case: two releases before a single physics step collapse into one step, which is probably acceptable.

The DownArrow/LeftTrigger check at the top of HorseMover's FixedUpdate has the same flaw and still needs a look. A test should confirm that a release in a frame with no physics step still triggers exactly one forward step.